Two comments in the TEDS parsing code are wrong or ungrammatical. One describes the minimum buffer length before the serial-number read as "72 bytes' worth of bits", which mixes units. The other says "The values 31 gives 30.5". Readers checking bit layouts need these comments to be accurate.

Before the serial number is read, the basic TEDS parser moves temp back by 24 and calls Substring(temp, 24). The comment there warns that a short buffer makes Substring throw because temp goes negative. It states the threshold as "72 bytes' worth of bits", which muddles units: the figure counts bits, so it should read "72 bits". I don't want to recompute or change the number itself. I am only fixing the unit wording so the warning matches the bit-offset arithmetic.

In the reference-temperature section, the comment explains the formula 15 + 0.5 × n for the 5-bit field read into RefTemp_temp. Its closing sentence has a plural/singular mismatch, "The values 31 gives 30.5", and should read "The value 31 gives 30.5".

Both edits touch comments only. Parsing behaviour, the ToConRes call and the offsets stay exactly as they are, so no test needs to change.